When a meeting stored only on this PC is analyzed, the private model sees the transcript and the account's known people, but it knows nothing about the job the meeting is linked to. Its insights therefore ignore context the user has already supplied, such as what the job is about. The local analysis should take the linked job's context into account when a meeting has one, so its insights are as relevant as they can be.

Today `RunMeetingAnalysisAsync` takes only a meeting id, a locale and a cancellation token. For a local meeting it calls `RunLocalAnalysisAsync`, and that in turn calls `_localAI.GenerateInsightsAsync(meeting, people, null, locale, ct)`. The third argument is hard-coded to null. `GenerateInsightsAsync` already has a slot for extra context, but nothing ever fills it, and that is the whole gap.

I'll add an optional `object? jobContext = null` parameter to `RunMeetingAnalysisAsync`, pass it into `RunLocalAnalysisAsync`, and forward it in place of the null. It goes after the `CancellationToken` with a default, so existing callers keep compiling unchanged. The detail view passes it by name as `jobContext: _services.Jobs.InsightsContext(Meeting?.JobId)`. I'm typing it as `object?` to match whatever `GenerateInsightsAsync` accepts in that slot; I still need to check that signature. I'd rather not have the store look up the job itself, because the caller already has `Jobs` at hand. Keeping the store unaware of jobs also avoids a new dependency. The doc comment needs updating to mention the job context.

The account path, which goes to the backend `meeting-analyze` function, does not receive the context. That seems right, since the backend presumably resolves the job itself. When a meeting has no job, `Meeting?.JobId` is null, and `InsightsContext` should probably return null for it. That gives the old behaviour, but the null handling needs a look. A test should check two things for a local meeting: a supplied context reaches `GenerateInsightsAsync`, and omitting it still passes null.